The PYABatchImport paging query still asks its paging helper to build SQL for MSSQL. The data layer is moving to PostgreSQL, so this lookup has to generate PostgreSQL SQL, as the other repositories do, or it will fail against the new database.

Right now the method opens a Binarytree.Data.SQLExecute using the connection info from ConnectionHelpers. It then selects PYABatchImport rows, and the SQL comes from paging.GetExtender called with dbType.MSSQL. Once the connection points at PostgreSQL, MSSQL-flavoured paging SQL probably breaks, for example around the syntax for row limits and offsets. Other repositories are being switched at the same time, from dbType values like Table, Query and ByFields to dbType.PostgreSQL. I want this call to match them, so I'm changing only the enum argument. The Select call and its false flag stay as they are. The file also has an unused BTInfra.Data.Extenders using, and I'm dropping it while I'm here.

Any other MSSQL-specific extender calls in this file still need a look. A test should page through PYABatchImport against a PostgreSQL database and check that filters, sort order and page bounds return the expected rows.